Casing records (type 05) load with the wrong DEPTH_AT_BASE: it always comes out equal to DEPTH_AT_TOP, whatever the file holds. Casing data in the CASE_INFO table is unreliable until the base depth is read from its own field in the record.

The casing record parser fills eCASE fields from fixed offsets in szBuffer through ParseSubString. DEPTH_AT_TOP reads 6 characters at offset 45, and DEPTH_AT_BASE reads the very same offset 45. That is a copy-paste slip, so the base depth always duplicates the top depth. The neighbouring fields show the layout. SIZE_AT_BASE is 18 characters starting at 27, which ends at 44. SACKS sits at 57 and PENETRATION_DEPTH at 63. That leaves 51 to 56 as the only unclaimed 6-character slot between top depth and sacks. So the fix is to read DEPTH_AT_BASE at offset 51 with length 6, changing nothing else.

The existing test hides the bug because its 05 record has no value at 51 and it only checks DEPTH_AT_TOP. I'll put a distinct value at column 51 (3400, different from the 1200 top depth). I'll also assert DEPTH_AT_BASE, SACKS and PENETRATION_DEPTH, so a mix-up between any of these adjacent offsets shows up.